The guild (faction) shop has no end-to-end coverage in the economy tests. Opening it from the main UI should show the player's current alliance flag count and the price of each item. Buying an item should send the exchange request, lower the flag balance and put the item in the bag. A purchase the player can't afford should show "联盟旗帜不足" and send nothing.

The economy tests already drive real UI flows through Fixture (Click, Wait, Label, Show), using LoginWith to seed the login payload and Sent to inspect outgoing operations. The guild shop reached through Main_UI/MainUI/Down/BtnFactionShop has no such test. I'll add one next to the others. It seeds 90 flags through login["2"][17], opens the shop and reads the balance from the Attention label. It also checks that the first row of EquipList/UIGrid shows "[ffffff]铁盔" at a cost of 50. Because every lookup sits under the same long Faction_FactionShop/Camera/root/ prefix, a class-level const keeps the paths readable.

The test has to pin down the whole exchange. One UnionBattleAction with UnionBattle_ExchangeEquip goes out, carrying item id 901 in parameter 15. After it the label reads 40, and bag 1 gains a goods entry for 2001 with GMID 51. I'm relying on the fake server to answer with those values, which I still need to confirm in the fixture. The second click is the edge case. With 40 flags left against a cost of 50, the client must refuse locally with the "联盟旗帜不足" fly-word. The count of sent exchange requests should still be exactly one. Finally, EngineLoop.Exceptions must stay empty, as in the neighbouring tests.